In the layout template navigator, clicking a template whose path contains spaces, ampersands, plus signs or other reserved characters opens the editor with a wrong or truncated path. The template's URL has to reach the editor page intact, so the right file opens for editing.

Right now the navigator builds formatURL by joining siteURL, Page, Target, a path parameter and SiteURL, then wraps the result in an openEditor onclick. The path value comes from the node's URL attribute and goes through Server.HtmlEncode. That is the wrong kind of encoding for a query string value. HTML encoding turns & into &amp;, which then splits the parameter at the ampersand, and it leaves spaces, plus signs, # and ? as they are. The editor probably reads a mangled path as a result. Server.UrlEncode is the right fit for one query parameter value.

I'll keep HttpUtility.JavaScriptStringEncode on the whole URL, because that guards the JavaScript string literal, which is a separate layer. Siblings of this code may need the same check. Request["SiteURL"] is also added unencoded and should probably get a look. A test should use a URL attribute containing a space, & and +, and check that the path the editor receives decodes back to the original.